The workbench's template handling still reads the template folder preferences under the old names, UserTemplateFolder and SharedTemplateFolder. Those keys have been renamed to the plural form. This code needs to follow the rename so that it keeps compiling and keeps locating the user's own templates and the shared templates.

The code consults the preferences in two places. One is the save path, which falls back to the user template folder when no target folder is given. The other is GetConceptTemplateFolders, which yields the user folder (with defaults from applicationConstants.UserFolder and "Templates") and then the shared folder if it is set. Both still refer to the old PreferenceKeys names. Since the keys now carry plural names, I only rename the references here and leave the logic unchanged. Adding aliases would leave two names for the same key.

I still need to check whether the renamed keys are only new identifiers or also new stored key strings. If the stored strings changed, users' saved folder settings may not carry over, and GetUserFolder would probably fall back to its default. Other call sites of the old names also need a search. A test should confirm that GetConceptTemplateFolders yields the configured user folder, then the shared folder only when it is non-empty, and that saving without a target falls back to the user templates folder.